The key generator names a local byte array with a leading underscore. That makes it read like a class field next to real fields such as _salt. Give the local a plain, descriptive name so the method is easier to read, with no change in behaviour.

The constructor turns password into UTF-8 bytes and stores them in a local called _byteArrayPassword. It then builds pwAndSalt by copying those bytes first and the salt after them. In this code a leading underscore marks fields such as _salt and _why, so the local looks like object state when it is only a temporary. I'm giving it a conventional local name, passwordBytes. That also matches the companion cleanup that replaces kp1 and kp2 with descriptive names in the code that calls this constructor.

The rename has to cover every use of the local: its declaration, the length used to size pwAndSalt, the source and count of the first BlockCopy, and the destination offset of the second BlockCopy. No logic moves, and the encoding, copy order and offsets stay as they are. Existing tests should still pass unchanged, which is the real check. If coverage is thin, a test could pin the generated output for a known password and salt, before and after.